The private service that turns an indicator command's status into a library state and a sync status is written against the DTO-layer enums, not the database ones that persisted commands and libraries use. It should map the stored command statuses, so that libraries and sync status come out right. A completed library sync should leave the library in the same state the rest of the service treats as installed.

Right now the file imports RalvoRix.Dto next to RalvoRix.Db.Data. The two switch statements use DTO-style member names: Failed and Finished for the command status, and Synced for the library state. The commands we read back carry the Db.Data IndicatorCommandStatus, whose terminal members are Done and Error, and libraries are stored with the Db.Data IndicatorLibraryState. The library service currently marks reported libraries as Published. So I drop the Dto import and let both switches resolve to Db.Data. Error and Aborted become Failed. Done becomes Active for the library and Synced for sync status. I prefer this to converting each DTO value at the call site, because that would leave two vocabularies for the same stored state.

The Db enum has no FinishedWithErrors or Waiting today, so I need to add them there. The SyncStatus enum there probably also needs a Failed member, since the switch returns it. Files that import both namespaces will probably need alias usings to avoid ambiguity, and Created, Published and Installed usages elsewhere have to move to New and Active. Tests should pin every IndicatorCommandStatus value to its library state and sync status. They should cover Waiting mapping to Failed for library sync and FinishedWithErrors staying Pending. An unmapped value should still throw ArgumentOutOfRangeException.